Callers reach shared managers like GUIControllerManipulator and DLCManager through a generic Singleton<T>.Instance wrapper, which is verbose and inconsistent. Each manager should expose its own Instance directly, and callers should use that, so access reads cleanly and uniformly across the project.

In Start, Manipulator registers FirstChangeState, SecondChangeState and ThirdChangeState with the GUI controller through Singleton<GUIControllerManipulator>.Instance.AddEventListener, one call per part event. The same wrapper pattern appears elsewhere, for example UpgradeController calling Singleton<DLCSystem.DLCManager>.Instance.LoadSceneFromDLC with a trailing null. I am switching these to each class's own static Instance. That only compiles if GUIControllerManipulator and DLCManager actually provide such a property. That still needs a look, and the managers themselves probably have to be updated alongside. The listener registrations keep the same event fields and handlers, so behaviour should not change as long as the property returns the same object the wrapper did.

Edge case: Start runs before the controller instance exists. Whether the new Instance creates the controller lazily or returns null needs checking, because a null would throw here. While in the file, I drop the redundant parentheses in the Down case of HookMove. A test should confirm that the three listeners still fire their state changes.